Workspace recordings come out incomplete. The step that captures file contents does nothing, and the Directory element never gets its name or its scanned entries. A recording needs each directory's name, its scanned entries, the package cache and the captured file contents, so that a workspace can be inspected or reproduced later.

Today the closure classes in DirectoryScanner only store their fields. RecorderCapture holds the WorkspaceRecorder but has no Invoke body, and neither does the class that holds Recorder, directoryPath and userSettings. Because of that, nothing is written for either step. WriteFileContents already does the capture work, so RecorderCapture should delegate to it rather than duplicate that logic. The same pattern of delegating to the existing step appears in the partial-class counterpart and in the CodeWorkspace closure.

For the directory body, I write the "name" attribute from directoryPath.Name. Then I wrap a delayed ScanUserDirectory in writeElementAsync("Scan", ...), so the entries and the package cache go inside Scan, and delaying keeps the scan from starting until the element is open. One thing still needs a look: whether userSettings being None is handled inside ScanUserDirectory. A test should record a small directory and check that the output has a Directory element with the name attribute and a nested Scan element holding the expected entries. It should also check that the file contents section is present.